The wait room has no way to finish auto flights. The player cannot see how long the current batch of auto flights has left, and cannot trigger completion from a button. The room should show the remaining time and offer a button that completes the auto flights.

CenterUIInvoke maps each Trigger enum value to one UIWaitRoom call inside an else-if chain, and each branch is guarded by `enabled`. Nothing in that chain handles auto flights. I am adding an OnClickedAutoFlyCompleteBtn trigger at the end of the enum, with a branch that calls UIWaitRoom.GetInstance().SendAutoFlyComplete(). Appending it keeps the existing enum values unchanged, and components may be serialized by those values. A separate MonoBehaviour would also work, but one more trigger follows the pattern every other wait-room button already uses. SendAutoFlyComplete still has to be written in UIWaitRoom, and the button in the scene has to be set to the new trigger.

SceneManager's update for Scene_WaitRoom feeds the countdown. When m_sAutoFlyCount is not "0", it passes start time plus count times interval, minus the current timestamp, to SetAutoflyTime. That value can go negative once the flights have ended, so SetAutoflyTime probably needs to clamp it. A test should check that the button sends the completion request only when the component is enabled. It should also check that the displayed time matches the formula.